The menu script, like several other scripts in the game, writes Unity transform components in a roundabout way. It copies a freshly computed value into a throwaway local (angleY, positionY) and then assigns that local to the vector field. That adds noise to every garage rotation and panel slide. The code should read directly, with no change to how anything moves.

In menu's update logic, the garage car turns at 30 degrees per second. In several page-dependent blocks the menu moves up or down by 0.1 per step. Each of these does the same dance: compute newAngle or newY, copy the vector out of the transform, copy the new value into another float such as angleY or positionY, assign that to the vector's y, and write the vector back. The middle copy does nothing. I'll assign newAngle and newY straight to angles.y and position.y. I keep the copy-modify-write-back pattern. It has to stay, because eulerAngles and position return struct copies, and setting .y on them directly won't compile.

The same idea goes across the project. Coin's spin and cameraMovement's follow lose their intermediate locals. framesPerSecond drops a redundant bool cast and an empty-string concatenation. player and menu_old get rid of needless casts and constants. None of this should change behaviour. The values, signs, 0.1 steps and Time.deltaTime scaling stay exactly as they are. I wouldn't add a dedicated test for this. A quick play-through checking that the garage car still rotates the same way and the menu pages still slide identically is enough to confirm nothing shifted.